Unsigned 64-bit and 32-bit values with their top bit set do not serialize correctly. The writer stops short of the zero pad octet the format needs, so these values probably read back wrong, for example as ulong.MaxValue or uint 0x80000000. Every value across the full unsigned range should round-trip.

The writer emits the low octet and then continues while c is non-zero. c starts as Value >> 7, so a value below 128 takes one octet and the top bit of the last octet stays clear. For a ulong whose bit 63 is set, c is probably still non-zero after eight octets, so a ninth, zero octet is needed to keep that bit from reading as a sign or continuation. The loop caps at `octets < 8`, which cuts the write off at eight octets with the top bit set. The 32-bit writer has the same problem with its `octets < 4` cap. I could special-case the high-bit values, but raising the caps to 9 and 5 is simpler. Assuming the loop body shifts c and n by 8, c reaches zero on its own. n is zero by the pad octet, so the pad writes as zero.

The readers probably need a look to confirm they accept 9 and 5 octets. Tests should round-trip 2^63 - 1 (eight octets), 1UL << 63, ulong.MaxValue, 0x80000000, uint.MaxValue, 127 and 128.